Throughout the plugin's payment code, each access to the plugin settings (token, currency, merchant, type, url) spells out the full namespace path to the settings class, even though the code already lives inside that same namespace. This makes the long request-building lines for purchase, refund, void and settlement hard to read and review. It also clutters the setup-file templating. Please shorten these references so the settings read as they normally would from inside the plugin's own namespace. The requests sent to the terminal, the token masking in logs, and the setup output must stay exactly as they are.

Right now every method that builds a terminal request reaches the plugin settings through the fully qualified name Resto.Front.Api.EqwaPaymentPlugin.Properties.Settings.Default. These methods are Pay, Return, Void and CloseSession, plus the HideToken helper. Each request is one interpolated string with `\r\n`-separated key=value pairs, and each one repeats that prefix two or three times for currency, token and merchant. The code is declared inside namespace Resto.Front.Api.EqwaPaymentPlugin, so the long prefix adds nothing. It only makes the PUR, REF, VOI and STL lines so wide that comparing them by eye is tedious. The setup code in the other file has the same pattern when it fills the {type} and {url} placeholders in setup.txt.

The fix is to refer to Properties.Settings.Default directly. C# name lookup works outward from the innermost enclosing scope, through the enclosing types and then the enclosing namespace. From inside Resto.Front.Api.EqwaPaymentPlugin, the simple name Properties should resolve to Resto.Front.Api.EqwaPaymentPlugin.Properties before any outer namespace is considered. So the compiled code should be identical.

I considered two alternatives. One is a using alias for the settings class. The other is pulling the values into local variables or a small helper that exposes token, currency and merchant. Either would shorten the lines further. But an alias adds an indirection the rest of the project doesn't use. Caching values in locals or a helper would change when the settings are read, and I don't want to touch behaviour in what should be a readability cleanup. Dropping the redundant namespace qualifier is the smallest edit and keeps the familiar Properties.Settings.Default form.

The one edge case is name resolution. If the containing class, or a type the code sits inside, has a member or nested type called Properties, the short name would bind to that instead. The same applies to a using alias or imported type named Properties in that file. That still needs a look in both files before I rely on it. The compiler would probably catch a mismatch anyway, since Settings.Default.token would no longer exist on the wrong target. I'll also leave the format strings alone. Field order, key names, the `(int)(sum * 100)` amount conversion, the ECRReceiptNumber built from openTime and cheque, and the MessageID values all stay as they are. HideToken keeps its null/empty check and still replaces the token with "***" before logging.

Besides the four request builders and HideToken, the setup routine in the other file gets the same treatment for type and url. I'll search the project for any remaining fully qualified settings references so the style ends up consistent. I won't change the template path, the {path} substitution, or the data-storage cleanup logic next to it.

For tests, the meaningful check is that output is byte-for-byte unchanged. Pay should produce the same PUR request text for fixed openTime, cheque and sum values with known settings. Return and Void should produce the same REF and VOI texts for a given rrn and sum, and CloseSession the same STL text. The logged string should still have the token replaced by "***" when a token is configured, and be left as-is when the token is empty. For setup, the generated content should still have {type} and {url} replaced with the configured values. A clean build confirms that Properties resolves to the intended namespace.